Choosing "edit collaborators" for a selected SelviMex item in the menu currently does nothing visible. The menu closes, but no screen for managing that item's collaborating users ever appears. It should open collaborator management for the selected item, whether it is a cover or another entry. Separately, one action in the same view model leaves the busy indicator stuck on after it finishes.

The "EditSelviMexCollabUser" case hides the menu and sets CurrentSelviMexPropertiesState to "CollabUserEditSelector". It then takes the first item in Contentltems with IsSelected. If that item exists, it posts work to MainThread.BeginInvokeOnMainThread. That work only sets the locals isBook and isPost, depending on whether the selection is a SelviMexCoverViewModel, and nothing ever reads them. So the command has no effect beyond the state change. I plan to drop the dead flags and dispatch, build the collaborator-manager popup around a view model made from selected.Entity, and await Shell.Current.ShowPopupAsync<bool>. Because the popup's view model takes the entity, it probably does not need the cover/non-cover split. I'll confirm the enclosing handler is async so the await compiles. The bool result is ignored for now. With no selection, nothing opens, as before.

In a later case branch, the branch just before "LinkedSelviMex", IsBusy is never reset, so I'll set it to false at the end of that block. Tests should check three things: the popup opens for the selected entity, nothing opens with no selection, and IsBusy is false once that branch completes.